Across the shared Common code, calls to GetCurrTestID and LookForTableName, the ListChlTestID tuples, the device-list arrays and a float range list wrap their arguments in explicit numeric casts (int, uint, float) that the compiler already applies on its own. The casts add noise and suggest that a narrowing or sign change is happening when it is not. The casts should go wherever the conversion is already implicit, so that a reader sees only the conversions that matter. Test IDs, table names and device tuples must come out exactly as they do today.

Today the code spells out many numeric conversions at the call site. Calls to GetCurrTestID pass the device ID and unit ID as (int)sDevID and (int)btUnitID, or as (int)chl.DevID and (int)chl.UnitID. LookForTableName gets the same treatment, and its signature shows int nDevID and int nUnitID. The tuples built for ListChlTestID pass (uint)btUnitID into a Tuple<uint, uint, int, uint>. The device-list builder adds (int)ValueValidate.GetDevTypeFromDevUid(...) and (int)ValueValidate.GetDevIDFromDevUid(...) to a List<int>. A range parser does ranges.Add((float)r) with r a uint.

These casts are redundant. The unit ID is probably a byte and the device ID probably a short-width integer, and either widens to int or uint without loss. uint to float is an implicit conversion in C#, so the explicit float cast changes nothing. Nothing here is a bug. The problem is that every call site claims a conversion that needs no care, which hides the casts that do matter. The (byte)chl.DevType and (DevType.type)btDevType casts are the ones that matter, because they convert to and from an enum and cannot be implicit. Those I keep.

I drop only the casts the compiler would insert on its own, and I go through every file that calls these helpers, not just this one, so the codebase reads consistently. The obvious alternative is to change the helper signatures to take the narrow types directly. That would ripple into every caller and into the SQL-building code that uses these values, and it gains nothing for a change that should be pure noise removal. So the signatures stay as they are.

The real risk is overload resolution. GetCurrTestID already has a Channel overload. If any overload of GetCurrTestID or LookForTableName takes narrower parameter types, dropping the int casts could make the compiler prefer it over the int version. I still need to check the overload sets before removing anything. Where the arguments already match a narrower overload exactly, the cast has to stay. The device-list builder also needs a look: GetDevTypeFromDevUid and GetDevIDFromDevUid must return types that convert implicitly to int. If either returned uint, the code would stop compiling, so a clean build confirms this. The float case keeps the same rounding for large values, because the implicit and explicit uint-to-float conversions are the same operation.

Nothing should change at runtime, so verification is mostly about the build. The solution should compile with no new warnings or errors. Each call should bind to the same overload as before, which I can confirm by navigating to the resolved overload at a few call sites. A test could pin this down by feeding a channel with a high device ID and a nonzero unit ID through GetCurrTestID and LookForTableName and checking the same test ID and table name come back. A second check would confirm the ListChlTestID tuple and the [type, id, unit, channel] arrays hold identical values.